The lottery polling class uses vague, reused names that make the draw-update logic hard to follow. The lock object is simply called "obj", the freshly fetched result inside the update loop is a bare "t", and the helper that fetches the combined latest-and-next result names its output "newPlay", which is the same word used for the loop result. I want clearer local and field names, with no change in behaviour, so reviewers can read the locking and draw comparison correctly.

The class guards its draw update with lock (obj). Inside that lock it compares the next issue number from GetNextPlay against _nextPlay.CP_QS, parsing both as doubles, or it goes ahead when isNewLottery is set. It then loops over GetNewPlay results until detail.LIST[0].CP_QS is numerically greater than _nowPlay.CP_QS. When it is, it replaces _nowPlay, sets isNew and raises EventNewPlay. The result in that loop is held in "t". Separately, GetNewAndNextPlay declares a NewAndNextPlay out variable called "newPlay". That name reads as though it means the GetNewPlay result, when it actually holds both the newest and the next draw.

I plan a pure rename. The field becomes Lock, the loop variable becomes newPlay, and the helper's out variable becomes newAndNextPlay so the two names no longer collide in meaning. Lock is a private field, but the name also exists as System.Threading.Lock in newer frameworks. A field named Lock inside lock (Lock) still resolves to the field, so that is fine. I should search the file for any other use of obj before renaming, because anything missed will fail to compile. The double.Parse comparisons, the do-while loop and the event raising stay exactly as they are. No new test is needed beyond confirming that the build succeeds and any existing behaviour of the polling update still holds.